The calibration database round-trip test for the V1 MLA never sets or checks fMlaSensDist, the microlens-to-sensor distance. That field is tiny, so it can be written in exponent form (such as 5E-05), and a writer or reader that mishandles that form would go unnoticed. Extend the round-trip test to cover a small fMlaSensDist value surviving write and read-back unchanged.

CalibDatabaseV1WritesAndReadsBack builds an MLA with fX, the lens type count, the grid offsets, virtual depth min and max, and radial distortion parameters. It writes the database, reads it back, and asserts several of those fields. fMlaSensDist is left at its default, so the test never exercises it. I'm worried about that field because real values are on the order of tens of microns. A float like 5e-5 probably formats as "5E-05" under the default float-to-string conversion. If the writer or the parser makes assumptions about plain decimal text, or depends on culture, the value could come back wrong or fail to parse, and nothing would catch it today.

The simplest fix is to set fMlaSensDist = 5e-5f in the existing initializer and assert equality after read-back. That puts it next to the other MLA fields instead of adding a separate test. I'll add a short comment saying that it is written as 5E-05, so the reason for that particular value is clear. Exact float equality should be fine if the writer uses a round-trippable format, though I still need to check what format the serializer actually uses. If the assertion fails, the fix belongs in the writer or the reader, not in loosening the test. The other test change, about the GigESim DLL copy, is unrelated to this one.